The issue-history view code imports several namespaces and aliases it no longer uses, such as a chronological history contract, Outcome, graphics converters and models, and a StaticResourceExtension alias. This clutters the file and adds IDE and compiler noise. I want the imports to list only what the code actually references.

The file imports the IChronological V1_0_0 business contract namespace, Outcome, Presentation.ViewModel.Base, Toolkit.XF.Graphics.Converters and Toolkit.XF.Graphics.Model. None of these seem to be referenced any more, so I want them gone. The risky one is the StaticResourceExtension alias. Both Toolkit.XF.Resources and Xamarin.Forms.Xaml stay imported, and the alias is probably what settles the choice between two types of that name. Dropping it is only safe if nothing in the file still names StaticResourceExtension unqualified. I need to check that before removing it, rather than trusting the IDE's greyed-out hint.

The relative Base import and the Color, ValueTask, Apply and FontIcon aliases stay, because the code still uses them. A sibling file in the same namespace also carries a ViewModelBase alias that looks unused, so I'll clean that up at the same time. No runtime behaviour depends on using directives. The real check is that the project still builds with no ambiguous-reference or missing-type errors.